The Delicate Watch tests in the common/uncommon item tests build a bare body that carries its own inventory. It has no master, no team and no body index, which is not how the game sets up a player. The fixture should stand for a real player holding the watches, so the watch tweak is tested against realistic state. The uncommon calculations test should also get a name that does not clash with the class it checks.

The Body(watches) helper registers the two watch defs and creates a CharacterBody. It puts an Inventory straight on the body's GameObject and gives it the watches. It then sets health, base damage and max health. In the game a player's inventory lives on the CharacterMaster, and the body reaches it through its master object. The body also has a team and a valid body index. The watch logic probably reads the inventory through the master, or only acts on player-team bodies, so the bare fixture does not match real play. I'll create a "Master" GameObject with a CharacterMaster, give its Inventory the watches, and point body.masterObject at it. I'll give the body a non-default bodyIndex and add a TeamComponent set to TeamIndex.Player. Health and base stats stay as they are, and the comment should say "player" rather than "body". The existing watch assertions should then pass against this setup, and I still need to check that they do.

There is a second problem. The test method named UncommonCalculations has the same name as the UncommonCalculations class it calls. Inside the test class, that name probably resolves to the method, not the type. I'll rename the method to UncommonChanceRollAndCooldownRules and leave its assertions, such as the StealthChance values, unchanged.